Once the notification stream in TaggingSessionService has been torn down, a late notification or release call can crash because it touches a queue or events that are already disposed or cleared. Enqueueing after teardown should be a silent no-op, and releasing during or after teardown should not fail.

Right now the enqueue path takes m_accessLock and calls m_notificationQueue.Add, then m_canDequeueEvent.Set. ReleaseResources takes no lock at all: it disposes m_canDequeueEvent, disposes m_releaseEvent and clears m_notificationQueue, setting each to null. Release calls m_releaseEvent?.Set() without the lock. So a producer that arrives after or during teardown can hit a null queue. Release can also race with the dispose, so the null check passes and then Set runs on a disposed handle.

I'll have ReleaseResources run under m_accessLock. The enqueue path can then return early when m_notificationQueue is null, and Release also takes the lock before its null-conditional Set. I'm also moving the queue teardown ahead of disposing m_releaseEvent, so the queue is nulled near the start of the teardown. Inside the lock the order of the three fields matters less, but clearing the queue before m_releaseEvent keeps producers out first. DequeueNotification probably also reads these fields and waits on the events. It still needs a look, so that holding the lock never overlaps a blocking wait and teardown can't deadlock. Tests should cover enqueue after teardown being a no-op and Release after teardown not throwing. They should also cover concurrent enqueue, Release and teardown raising no ObjectDisposedException or NullReferenceException.